AlertDisplay carries redundant casts that clutter the code and hurt readability. Alerts are cast to Alert twice when shifted off their queues, and the HOTween sequence is cast to ABSTweenComponent before setting autoKillOnComplete and calling Play. Behaviour should stay exactly the same, with simpler code.

When AlertDisplay pulls the next item from `alerts` or `achievements`, it casts the result of Shift() with `as Alert` and then casts it to Alert again, which does nothing. When it finishes the sequence, it casts `mySequence` to Holoville.HOTween.Core.ABSTweenComponent just to set autoKillOnComplete and call Play(). The sequence type probably inherits both of those members from that base, so the cast adds nothing. I plan to drop the extra cast and access the members directly, keeping one `as Alert` so the untyped queue item is still converted.

This should not change behaviour. A single `as` still gives null for a non-Alert item, just as two did, so the existing dereference of `a.alertFunction` is unchanged. Calls on `mySequence` resolve to the same inherited members. I'm doing the same kind of cleanup in Spawn, where the `(UnityEngine.Object)` casts before Instantiate are redundant. A quick check is that alerts and achievements still play one after another and the sequence still kills itself when it completes.